The annotation enums carry alias members: Defer and SpringScale on the mark kind, and Focus, Presence and Lens on AnnotationPointerEffect. Because each concept has two names, the code and its comments are harder to follow. Every concept should have exactly one name.

Right now the mark-kind enum declares Defer = StickyNote and SpringScale = Stamp. AnnotationPointerEffect declares Focus = Laser, Presence = Spotlight and Lens = Magnifier. Each pair has the same value, so a switch or a comparison cannot tell them apart. A reader, though, sees two vocabularies for one thing. The composition renderer's comment about resetting the spring scale still talks about "SpringScale marks" when it means Stamp marks. I want to keep the primary names, StickyNote, Stamp, Laser, Spotlight and Magnifier, and drop the aliases. Keeping the aliases and documenting them better would still leave two names per concept.

Since the values do not change, stored or serialized numbers stay valid. One thing needs a look: anything that parses these enums by name, such as saved settings or input bindings, might hold the strings "Focus", "Lens", "Defer" and the like. Every reference to an alias has to move to the primary name, or the build breaks. The renderer comment should say Stamp. A test should pin the underlying numeric values of the remaining members.